In WrongWayPointIndexIncrease, the field names are confusing. A GameObject field is named controlHub, which is also the name of its component type. The component reference is named outsidecontrols, which does not follow the casing used elsewhere in the project (outsideControls). The lap counter is called temp. I want names that say what each field holds, so the script reads clearly and matches the rest of the codebase. Behaviour must not change.

Right now the script has a GameObject field named controlHub, the same name as the controlHub component type. In Start it runs GameObject.Find("gameScenario") and then GetComponent<controlHub>() on that field. The two names collide, so it is hard to tell which one is the object and which is the type. The component is stored in outsidecontrols, while another script such as keyboardControls uses outsideControls. The integer temp is actually a lap counter: it is incremented when AngleFindingmy.index_v reaches lengthOfAngleDestinations, and its value goes into the "Lap finished" log. I am renaming the GameObject to ctrlHub, the component to outsideControls and the counter to lapCount. I am not pulling the component straight out of Find with no intermediate field, because this is a rename-only cleanup.

All three fields are private, so probably nothing outside this class refers to them. A quick search should still confirm that no serialized data or other script depends on them. The existing comments stay accurate once updated to the new names. The comment that the counter is per trigger instance still holds. So does the warning that Start throws if no "gameScenario" object carrying a controlHub exists. Because nothing observable changes, a test only needs to show that the responTolookAt assignment and the "Lap finished" log still fire under the same conditions as before.